The time slip status filter builds its status tests from TimeSlipStatus members named Billable, NonBillable and NoCharge. Those names no longer match the enum, so the filter does not build. It needs to build again and still produce the same status filter.

The filter builds a status string from the SBL_SQLSELECT_TIMESLIP_STATUS template. It formats the template once for each flag that is set: billable, then non-billable, then no-charge, with the OR fragment between them. Each call passes a TimeSlipStatus value in mixed-case form (TimeSlipStatus.Billable and so on). The enum now uses uppercase names like BILLABLE, NONBILLABLE and NOCHARGE, the same shift seen elsewhere with MODULES.VEN. So those references have to follow. I also cast each value to int before passing it to String.Format. Formatting an enum directly writes out its name, but a SQL status comparison almost certainly needs the numeric code. The MODULES call site in another report takes the same approach with a (short) cast.

The ordering, the OR joining and the rule that at least one flag is set stay as they are. A test should set each flag combination and check the resulting string. It should confirm that each placeholder becomes the enum's integer value and not a name, and that the billable, non-billable, no-charge order holds.